In this custom row view, the field label and value label should each sit 20 pt in from the row's left and right edges, lining up with the separator line. The way that inset is set up now probably fights the stack view's own layout, which can break constraints or misplace the labels. The inset should apply cleanly on both sides.

Right now `_horizontalStack` is pinned to its superview's edges. On top of that, `FieldLabel` gets its left edge pinned 20 pt inside the stack, and `ValueLabel` gets its right edge pinned -20 pt from the stack's right. The labels are probably arranged subviews of that stack. If so, the stack already ties their edges to its own bounds, so these extra edge constraints compete with the stack's built-in ones. The likely result is unsatisfiable-constraint warnings, or the inset quietly not holding.

The stack-native fix is to set `LayoutMarginsRelativeArrangement` and give `LayoutMargins` a left and right inset of 20 with zero top and bottom. The stack then arranges its content inside those margins, and the extra label constraints go away. The zero vertical margins keep the vertical layout as it is. The separator keeps its own 20 pt pins against `this`, so the labels and the line should still line up.

A test should check three things. The field label's leading x is 20. The value label's trailing edge is 20 from the row's right edge. Laying out the view logs no constraint conflicts.